Converting between Vector3 and Vector2 on the XZ plane with BRIVETOMath is clumsy today. Callers have to write BRIVETOMath.ToVector2(v) instead of calling it on the vector itself. The class is also instantiable, though it only holds static helpers. I'd like these conversions to read naturally at call sites.

BRIVETOMath is a plain public class with an empty public constructor. All its members, including the Catmull-Rom and Slerp helpers, are probably static, so creating an instance serves no purpose. ToVector2 projects a Vector3 onto XZ and drops y. The two ToVector3 overloads lift a Vector2 back up, with y as 0 or as a given value. Today all three are called in the prefix style. Turning them into extension methods lets callers write v.ToVector2() or p.ToVector3(h). C# only allows extension methods inside a non-generic static class. So I make the class static and drop the constructor, instead of moving the helpers into a separate extension class.

Existing calls of the form BRIVETOMath.ToVector3(v) still compile. Any code that creates a BRIVETOMath with new will now break, so I still need to search the project for that. Call sites elsewhere can be switched to the extension form. There is one more thing to check. A Vector3 passed where a Vector2 is expected converts implicitly in Unity, but C# ignores user-defined conversions on an extension method's receiver, so v3.ToVector3() will not bind to these extensions. A test should check that ToVector2 and ToVector3 round-trip x and z, and that y defaults to zero.